New control-mesh editing modes are being added in the TeltaZo.Platform namespace, and once they are in, the existing invalidation calls in this file stop referring cleanly to the Power validation flags. The project has to keep compiling. Surface-vertex refreshes after selection, visibility and topology-check operations must behave as they do now, so that views still update correctly after those edits.

Right now this file ends several operations with SubDObject.Invalidate(ValidationTypes.SURFACE_VERTICES). These are the edge-selection path after OnMeshModified, the loops that set face visibility, and the cleanup that resets m_numErrors and m_topToCheck. The bare name ValidationTypes works only while one type by that name can be reached. The new modes use a ValidationTypes.SubDMesh member, so a type with that name is probably becoming reachable inside TeltaZo.Platform. C# lookup prefers the enclosing namespace over using directives, so the unqualified name here would bind to that type or become ambiguous, and SURFACE_VERTICES would no longer resolve.

I'll write Power.ValidationTypes at each call site. Because the code sits inside namespace TeltaZo, that resolves to TeltaZo.Power. A file-level using alias would also work, but it hides which type is meant. Renaming the other type would reach further than this fix needs. The ALLTYPES calls in the related command mode need the same qualification. Other unqualified uses across the project still need a look. The build is the real test. After that I'll check that hiding, unhiding and finishing a topology check still refresh the surface vertices.